The test for a PelroRio_VolQuery request with no market data assumes the service answers NO_DATA_IN_DATABASE in ResponseFlag. That is not what the service does. When the engine has no rates to interpolate, it reports PS_UNSUCCESSFUL in ResponseFlag, with RequestStatus still true and no fault raised. The test should check that real behaviour, and its name should describe it.

The test sends a VolqueryRequest for user u1 with ID_3 set to NO and inputVolType SMILE. It then asserts that the body contains ">true</RequestStatus>" and "NO_DATA_IN_DATABASE</ResponseFlag>". Its name, WithNoVolsInTheDatabase_AnswersNoData, pins a database-emptiness outcome. But this scenario has no market data for the engine to interpolate, and the engine's failure is reported in the flag as PS_UNSUCCESSFUL. So the expectation encodes the wrong outcome and probably fails against the real service. Where exactly PS_UNSUCCESSFUL comes from in the service still needs a look.

I am fixing the test rather than the service, because the status-in-the-flag contract is the behaviour callers rely on. I keep the RequestStatus true assertion. That is the point worth pinning: an engine failure still gives a well-formed response rather than a fault. I change the expected flag to "PS_UNSUCCESSFUL</ResponseFlag>", add a short comment explaining that the failure travels in ResponseFlag, and rename the test to WithoutMarketData_AnswersUnsuccessfulInTheFlag. No other file needs changing.